Some local names in the full-game UI script are misleading. In the runs-per-ball update, a variable called `ballNumber` actually holds a 0-based slot index. In the bowler-side branch, a variable called `bowlerName` holds a mirrored bowler-type code, not a name. `getObjectivesInStatement` builds an empty string in a roundabout way. These names should say what the values really are, so the scoring and bowler logic is easier to read. Runtime behaviour must stay exactly the same.

`updateRunsPerBallCommon` takes `FullGameManager.instance.ballNumber`, subtracts 1, and stores the result in a local also called `ballNumber`. That local indexes `runsPerBall_UI`, and a value of -1 is sent to slot 5. The shared name makes it easy to mistake the 0-based index for the manager's 1-based count, so I'll rename it to `ballIndex`. The expression and the -1 → 5 wrap stay as they are. In the bowler branch, the local takes "LS" for "OS", "OS" for "LS", and "F" otherwise, so it is a mirrored type code. `mirroredBowlerType` fits better. Within this method the local is written but never read. Whether it should drive something needs a separate look, and I won't change that here. `getObjectivesInStatement` declares `displayStr`, leaves it empty and returns it, so returning `string.Empty` directly is equivalent.

I'm keeping this to renames rather than removing the bowler branch or filling in the objectives text, because the second of those changes behaviour. This fits the companion cleanup in `BatsmanController`, which swaps numeric casts for named enum values. Tests should cover several cases:
- `ballNumber` values from 1 through 6 each write to the expected slot.
- A `ballNumber` of 0 lands in slot 5.
- `lastBallRuns` of -1 writes "W".
- Other non-(-2) values write the run count.
- `getObjectivesInStatement` returns an empty string for any objective type and value.